Several test files each reach into the main window on their own to get the page it currently shows. They do it by reflecting on the panel field and its inner form, and each file has its own copy of that lookup. Some copies are typed helpers and some use untyped field chains. If the way the main window holds its page ever changes, every copy breaks separately. The tests should get the current page through one shared place, so the lookup is written and fixed once and the test bodies read the same everywhere.

Right now this test file has a private static Page(FormMain form) helper. It takes the "panelMain" field of the form as a FormPanelMain through Ui.Field and returns its m_frm. Every assertion that checks page text goes through it. Examples are Text(Page(form), "Information") and Text(Page(form), "Module"), the lookup of the "Send and search timeout (ms)" NumericUpDown, and the "Stream" ListBox in the streaming test. Other test files repeat the same idea in other forms. One wraps Ui.Field<Form>(Ui.Field<object>(form, "panelMain"), "m_frm") twice, once for the page's type name and once to find a channel's line. Another writes Ui.Field<FormPanelMain>(main, "panelMain").m_frm inline in two places, and it imports Advantech.AdamForm only for that.

Nothing is wrong at run time. The problem is duplication of fragile reflection, since the field names "panelMain" and "m_frm" are spelled out in several files. The shared Ui helper class already has Tree(FormMain), which wraps the "treeView1" field the same way. So a public Ui.Page(FormMain) that returns the panel's m_frm as a Form belongs right next to it. It will use the typed form with FormPanelMain, so Ui needs the Advantech.AdamForm using. The file with the inline calls can then drop that using.

In this file I delete the private Page helper and call Ui.Page(form) at every former call site. I keep the private Text(Form, string) helper, because it is local convenience and has nothing to do with the panel. I thought about keeping a private Page that forwards to Ui.Page, so the call sites stay short. But that would leave two names for one thing. It would also clash in spirit with the other file, which has its own private Page that returns a type name rather than a Form. Calling Ui.Page directly is clearer.

That other file keeps its private Page(FormMain) returning a string. Its body becomes Ui.Page(form).GetType().Name, and Line uses Ui.Page too. The name overlap is fine there, because C# resolves the private member and the qualified Ui.Page unambiguously. In the serial-port file, both places that set page switch to Ui.Page(main). The remaining files that change along with these probably need a look for any other copies of the panelMain/m_frm chain.

One behaviour detail matters. Ui.Page reads the field each time it is called and does not cache anything. Tests that change the selection and then read the page again still see the new page. One example selects a module, then a channel, then reads "Module" again. Another reselects the module after polling stops and then reads txt_ver. The old code also re-read the field on every call, so moving to the shared helper keeps that.

No new test is needed, because this is a refactor of test helpers only. The existing tests already pin it down, as long as they still pass unchanged. They cover the Information text for the 6017 and the ADAM-5000/TCP, the module and channel text after slot selection, the timeout NumericUpDown value reaching m_iTimeout[2], the stream list updating, and the serial page's version box. If Ui.Page returned the wrong object or a stale page, those asserts would fail.